The test for the "Abrir base de dados" menu action picks TCRYPT.FDB, which is probably already the path ConfigBD.ini points to. It would pass even if the chosen file were never written. The test should pick a clearly different file so it proves the config really follows the user's choice.

Today AbrirBaseDeDados_ApontaOConfigBDParaOArquivoEscolhido sets Dialogos.Arquivo to "/tmp/tcrypt/TCRYPT.FDB" and creates that file. It clicks AbrirBaseDeDadosToolStripMenuItem, then checks that the Caminho key under BD in C:\Config\ConfigBD.ini equals the same path, and that bdAnexada is true. I still need to confirm the test setup. If it already points ConfigBD.ini at TCRYPT.FDB, the equality check cannot tell "updated to the chosen file" from "left untouched".

I'll switch the chosen file to "/tmp/tcrypt/aberta.gdb". That name cannot match any default, and the .gdb extension also checks that the action does not assume .FDB. Only the fixture path changes, used in three places: the dialog value, the file created on disk, and the expected INI value. The bdAnexada check stays as it is. No production code needs to change. I should check that nothing in teardown depends on the old filename.